In the spring update on Terrain2D, the array of current touches is called RubberStamps and each element in the loop is called kid. Those names say nothing about what the values are. They should read as touches so the push-away logic is easy to follow. This is part of a wider pass renaming unclear locals across the scripts.

UpdateTerrainSprings copies each entry of Input.touches into a TouchLike array, keeping only the position. For every terrain point from index 1 up to maxSections, it takes the point's screen position and subtracts each touch position to get the push direction. The array is named RubberStamps and the loop variable is kid. Neither name matches what they hold, which is screen touches. Anyone reading the distance-based push comment has to work out that kid.position is a finger position.

I'm renaming the array to touches and the loop variable to touch. Both are locals inside this one method, so nothing outside depends on them. The loop bounds, the WorldToScreenPoint call and the dir calculation stay exactly as they are. The method needs a quick check that no other local is already named touches or touch. No test is needed beyond confirming it compiles and that the terrain still reacts to touches the same way.